The scene test suite has grown redundant and roundabout. In the level tests, the pooled-coin check asserts tag-lookup behaviour that the rest of the test already covers. Its trigger collider comes from an indirect fallback expression. The start-menu button offset is checked by measuring one layout, changing the screen height, cloning the buttons and measuring again. I want each behaviour checked once, along the path a real device takes, so that failures point at one cause and the fixtures only wire up what the tests read.

Today the coin test takes a coin from CoinPooling and checks that it is inactive. It then checks that the coin is absent from the objects tagged "Coin". Pickups are tested by sending OnTriggerEnter with either a collider on Data or a fresh "Rock" collider. All the test needs is a collider that is not the player, so it should just use the new Rock collider. The tag assertion adds nothing the activeSelf check and the later assertions don't already cover, so it goes.

VisualHelpers first asserts the StartMenu Buttons at y 90 with the default height. It then sets Host.screenHeight to 400, instantiates a copy of Buttons, runs a frame, and expects 122 on the copy. The clone detour exists only because the height changes after Load. A phone sets its screen size before the scene starts, so I set Host.screenHeight to 400 before Load and assert 32 on the real Buttons object. That tests the offset component as it runs in practice, without a second instance. The CheckpointHolder assertion of 90 in the same test is left as it is. I also need to check that the earlier camera and player assertions don't depend on the default height.

The same cleanup runs across the other suites. The revive flow becomes one test: the player hits a stone, pays 25 coins, is paused with the paw showing, and ends at the closest waypoint after a tap. The duplicate revive checks in the run and popup tests go. The MainScene fixture drops fields the tests no longer read (audioMixer, mainLight, loadingScreen, AdsManager) and the extra EntityRenderer on Body. The finished tests must still pin down that a non-player trigger leaves the coin mesh visible and posts no "get_coin", and that the buttons sit at 32 at height 400.